In the copa tests, two different tests each spell out the same six-element list of the drawn quarter-final CPU teams, global.cuartos_cpu1 through global.cuartos_cpu6, inline. Keeping that list in more than one place makes the tests verbose and easy to get out of sync if the draw fields change. The list should be read in one place and reused. Test behaviour should not change.

Right now, the test that advances past the group stage with "click SeguirCopa" builds an int array from the six globals cuartos_cpu1..cuartos_cpu6. It asserts six distinct values, and asserts that none of them is 3, 7, 8 or 13. A second test builds the same array literal inside a loop. That loop zeroes the six globals, runs "wait 1", reads them again, checks distinctness and collects them into a set of seen codes. The two literals are identical, so if the draw fields are ever renamed or their order matters, both have to be edited the same way.

I'll add a small private static helper on CopaTests that returns the fresh array of the six globals, and call it from both sites. It must build a new array on each call rather than caching one. The loop resets the globals and redraws every iteration, so a cached snapshot would read stale zeros or an earlier draw. A static method fits because it only reads global state and needs no instance members from Partida. The assertions stay as they are: distinct count of 6, the excluded codes, and the UnionWith accumulation. No production code changes, and the existing tests themselves pin the behaviour. They should pass unchanged.